Right-clicking the tray icon to reach the "退出" (exit) menu also opens the chat window, because any click on the icon triggers it. Only a left click should open the chat window. A right click should just show the context menu so users can quit cleanly.

Right now the tray NotifyIcon wires its Click event straight to OpenChatWindow. The WinForms NotifyIcon raises Click for both mouse buttons. So when the user right-clicks to get the context menu, which holds only the 退出 item that calls app.Shutdown, the chat window opens at the same time. The plain Click event carries only EventArgs, so the handler cannot tell which button was pressed.

I'm switching to the MouseClick event, whose MouseEventArgs exposes Button. The handler will call OpenChatWindow only when Button equals MouseButtons.Left. Right clicks still show the ContextMenu as before. Middle clicks now do nothing, which seems fine. The flicker timer and icon setup stay as they are. A manual check should confirm three things: left click opens the window, right click shows only the menu, and choosing 退出 exits without a window opening first.